A push-button field that has an icon but no caption text gets an appearance showing only its background and border, so the icon never shows. Icon-only buttons are common, and the icon should be drawn even when the caption is empty. Appearances with neither caption nor icon should stay as they are.

Right now the appearance builder returns right after drawing background and border when Font is null or Caption is null or empty. The comment even admits that the icon is skipped in that case. So an icon-only button, which by definition has an empty caption, never reaches the code that places and draws the icon. I want to relax the early return so that it only happens when there is no font, or when caption and icon are both missing. The no-font exit stays, because the code after it builds an encoded font from this.Font.

With an empty caption, execution now goes on into CharacterMap.GetEncodedFontForText and the text layout with an empty string. That path probably needs checking elsewhere so that an empty or null caption measures as zero width, writes no text operators, and lets the icon take the full layout area. An icon plus no font still draws only background and border, and I'm leaving that alone. Tests should cover an icon with an empty caption (icon appears), an icon with a null caption, and no caption with no icon (background and border only, as before).